In the preview comparison in LorlaTo.Controls, the nested loops use the counters `list` and `point`. Those names read like a collection and a coordinate, not positions, so the check is harder to follow than it should be. Rename them to say what they index, with no change in behaviour.

The method walks two nested collections, `current` and `next`. It returns false when their outer counts differ, when any inner count differs, or when any pair of points is farther apart than PREVIEW_POINT_TOLERANCE. The outer loop counter is called `list` and the inner one `point`. So an expression like `current[list][point]` reads as if a point were being used as an index. Each outer element is one area of the preview, so `areaIndex` and `pointIndex` describe the counters better. The aim is readability only.

I am only renaming identifiers in this loop. The bounds stay strict less-than over `current.Count` and `current[areaIndex].Count`. The per-area count check stays before the point loop, so indexing into `next` stays in range. The distance comparison against the tolerance stays as it is. No other file should change. Existing tests should still pass. It is probably worth having one that pins down that tiny rounding differences below the tolerance still count as equal.